When the fade from the book image finishes, nothing records that it has completed. The fade just resets its own state. Code that should run only after the fade is over has no reliable signal to wait on. The finished fade should be marked so later logic can act on it.

There are two branches that draw bookTexture at a shrinking alpha. Each one checks whether GUI.color.a has dropped below zero. When it has, the first branch clears fadetoblack and b, and the second also clears down. Once that reset happens, the state looks the same as if no fade had ever started. Any code that needs to know the fade actually ran to the end has nothing to read. I'll set finishfade to 1 at the same moment, in both branches, so that whichever path completes, the completion is recorded.

Inferring "finished" from fadetoblack being 0 doesn't work, because 0 is also its value before any fade begins. That's why I want a separate flag. I still need to check where finishfade is declared, where it gets read, and whether anything resets it, so a second fade isn't seen as already complete. A test should drive each path until the alpha goes below zero. It should then confirm that finishfade becomes 1 and that fadetoblack and b return to 0.